Under the MSDN key-generation method, the password-management code (change password, history checks, password validation and new-user creation) still asks the crypto layer for the generic password context and, on create, an older store action. The rest of the application, including the login lookup, is moving to a single application-user password context and the save-to-store action. A user's password must be encrypted the same way when it is set, checked against history and checked at login, so that one password gives one stored value. These paths need to match the rest.

Every MSDN branch in this password-management class builds a key/value pair with PELRORIO_CRYPARAM_FACTORY.CreateKVPairObject. The pair holds the login id and the trimmed new password, plus PelroRioCyptoContext.Password. The class then hands the pair to PELRORIO_ED_PROCESSOR and takes Get_Encrypted_Val into LQ_VAL1 or LQ_VAL2. There are four such call sites. Three of them, on the change, history and validation paths, pass only the context. The fourth, on the create path, also passes PelroRioHashParamStoreAction.Create. As the comment there notes, it is the only one that passes a store action.

The cause is that the context names are being made consistent across the code base. The login check now passes PelroRioCyptoContext.ApplicationUserPassword explicitly. It then compares the result against the stored Password_2 column. The other user-password writers use ApplicationUserPassword together with PelroRioHashParamStoreAction.SaveToStore, namely the DB helper that builds the encrypted password for the audit and update statements and the LSSLIB encrypt helper. If this class kept encrypting under Password, a password set or checked here would be produced under a different context from the one login uses. The values would probably not line up.

The fix is to pass ApplicationUserPassword at all four sites, and on the create path to swap Create for SaveToStore. I am not giving the three non-create calls a store action. Other callers add SaveToStore, but those three do not store anything through the crypto layer today. Adding it would change behaviour beyond the rename. The comment about the create path passing a store action that the change and history paths do not still holds, though it names Create and should now read SaveToStore. The login id still goes into the pair as the key in each call. Some sites trim it with Strings.Trim and others, such as the first site and the oReq.LoginID one, do not. I am leaving that as it is and only changing the context argument.

One edge case is passwords stored before this change. Whether ApplicationUserPassword produces the same value as the old Password context depends on how the crypto library maps the two. That still needs a look in the cryptography project before release. If the two differ, existing users might need a migration or a reset. The licence and system-decrypt callers are also moving to new contexts elsewhere, but they are separate and do not touch these password values.

Other things have to move with this. Any remaining caller that still passes Password, Create, or the older hash contexts for user passwords needs the same treatment, so I will search the solution for them. IsValidPassword(ChangeRequest, ref ChangeResponse) is becoming public in another file, so outside callers will probably reach the validation path directly. That makes its context matter more.

A test should pin down a few things. For a given login and password under MSDN, the value produced by the change-password path, the history path and the validation path should equal what the login lookup computes with ApplicationUserPassword. The same password under two different login ids should give different values. The create path should produce a value that login then accepts. The non-MSDN branches should be left untouched.